Three problems in the JPK VAT code lookup and the VAT line amounts need fixing. The phrase "transakcja trójstronna w procedurze uproszczonej" is classified as TT_WNT, but it should map to TT_D. The B_SPV phrase about vouchers contains a misspelling, so correctly spelled text never matches. A VAT line should also be accepted in two cases: net with zero tax, and gross with tax but no net. Today these are left incomplete or rejected.

In the procedure lookup, the TT_WNT branch matches "tt_wnt", anything containing "wnt", and the phrase "transakcja trojstronna w procedurze uproszczonej". Because that branch comes first, the simplified triangular transaction text never reaches TT_D. I will remove the phrase from the TT_WNT condition and keep "tt_wnt" and "wnt". I expect a later branch to pick the phrase up as TT_D. The test will show whether it does, and if it doesn't I will check that branch. The B_SPV phrase reads "stostowaniem", so the real wording "stosowaniem" cannot match. The input is probably lowercased and stripped of diacritics before the comparisons, since every literal is written that way. Correcting the spelling is enough.

For amounts, gross is computed only when both net and tax are above zero. A zero-rate line with net 100 and tax 0 and no gross stays incomplete. Gross 123 with tax 23 and no net currently ends in an InvalidOperationException. I will add two cases right after the existing sum. If net is positive, tax equals zero and gross is null, gross equals net. If gross is positive, tax is at least zero and net is null, net is gross minus tax. When tax is null the comparison fails, so gross alone still goes to the rate split below. Neither new case overwrites a gross value that is already given. The tests should check that (0%, 100, 0, null) gives 100/0/100 and that (23%, null, 23, 123) gives 100/23/123. The exception case moves to (null, 23, null). The lookup tests should map "WNT" to TT_WNT and the triangular phrase to TT_D.